The dialog options class in BlazorPlus uses inconsistent and unclear names for the private fields behind its public properties: `_OkKeyAct`, `yestext`, `notext`, `mustBtn`, `_DefValue`. The names mix casing styles and don't match the properties they back, which makes the class harder to read and maintain. The fields should use one consistent naming convention that mirrors each property. The public API must not change.

Each property here, such as OKType, OKText, CancelText, the must-click-button flag, and DefaultValue, is a plain get/set over a private field. The field names don't follow a pattern. `_OkKeyAct` has a leading underscore and PascalCase and hints at a "key action", while the property is the OK type. `yestext` and `notext` are lowercase and use yes/no where the properties say OK/Cancel. `mustBtn` is abbreviated. I'll rename them to underscore-camelCase names that mirror their properties: `_okType`, `_okText`, `_cancelText`, `_mustClickButton`, `_defaultValue`. I considered switching to auto-properties, but keeping explicit backing fields keeps this a pure rename and leaves room for accessor logic later.

All the fields are private, so any other references to them can only be inside this class. I need to check the rest of the class, for example whatever builds the options object near the top, for leftover uses of the old names. `_ValueValidator` still has the old style and probably deserves the same treatment. Behaviour doesn't change, so a compile is the real check, along with a quick test that each property round-trips its value.